The map node drawing and tooltip code is harder to read and maintain than it should be. The per-frame shake jitter lives in a variable called `board`, the defense and attacker power totals are called `num1` and `num2`, and several casts add nothing. The loop that lists RCI bars in the node tooltip stops at a hard-coded 5, so adding or removing a bar type would silently show the wrong set. Please clean this up so the names say what the values are and the RCI loop follows the enum. Nothing players see should change.

Right now a node's draw method starts with `board` at `ZenmevelPoint.ZeroZeroPoint`. While `RemainingShakeTime` is positive it fills X and Y from two sine waves (frequency 30 for X, 9 for Y, with Y scaled by 0.5) and rounds each to whole pixels. It then adds that point to `Bounds.CenterX`/`CenterY` in every draw call that follows: the defense armada image, the red auto-resolve bounce, the plain node image, the yellow hover highlight and the home-fleet highlight. The value is a shake offset, not a board, and the name makes each of those draw calls harder to follow. I'll rename it `shakeOffset` everywhere it is used. The sine math, the rounding and the point where the timer is decremented stay exactly as they are.

The tooltip code has the same kind of problem. `num1` sums `GetEffectivePowerLevel()` over `DefenseArmadas` and goes into `NodeTooltip_DefenseInfo`. `num2` holds `GetEffectivePowerLevelOfArmadasAttackingMe()` for `NodeTooltip_AttackedByInfo`. I'll call them `defensePower` and `attackingPower`. I'm leaving the redundant `armadasAttackingMe <= 0 ? 0 : ...` guard inside the `> 0` branch alone. It is harmless, and this pass is about names, not logic.

Several casts add nothing. Wrapping `GetInfluenceString()` and `PlayerContractedSecurity` in `(object)` for `string.Format` is unnecessary, because a string or an int passes to the single object overload anyway. The int ends up boxed either way, so the output is unchanged. I'll also drop `(int)` on `GetEffectiveRadius()` when subtracting from `screenPoint.Y`, and on `this.Buildings[buildType.Type]` when adding into `building`. Both are probably already ints. I still need to check both return types before I rely on that. If `GetEffectiveRadius` returns a float, removing the cast would either fail to compile or change the rounding, and then the cast has to stay. The same holds for the element type of `Buildings`.

The RCI loop is the only edit that touches control flow. It walks from `RCIBarType.Economic` while `(int)rciBarType < 5`. That hard-coded bound is exactly what goes stale when someone adds a bar type. I want it to stop at `RCIBarType.Length` instead, and compare enum values directly. Before I switch, I have to confirm two things: that `Length` exists as the member after the last real bar, and that its value is 5 today, so the tooltip lists the same bars as before. The loop still assumes the values run consecutively from `Economic`, and I'll keep a comment saying so. I'm keeping `Economic` as the start rather than 0, because that is the current behavior.

No other code file needs to change. The new names are all locals, and if `Length` already exists nothing new is introduced. A quick search for any other `< 5` walk over `RCIBarType` elsewhere would still be worthwhile, but that belongs to a separate cleanup.

For verification, the important thing to pin down is that nothing visible changes. The shake offset should produce the same pixel values for a given `RemainingShakeTime`. The defense and attacked-by tooltip lines should format identically. The influence and contracted-security lines should read the same. The RCI section should list the same bar names in the same order, with the trending marker on the same bar. The faction icon should sit at the same height above the node, which also confirms the radius cast was redundant. Building counts should add up to the same totals.